Many game scripts, including the MountAdvanceView file, carry using directives that nothing in them references. This clutters the headers, produces IDE and compiler noise, and hides the file's real dependencies. The unused imports should go, with no change in behavior and the build still compiling.

The MountAdvanceView file imports a number of namespaces its body probably never touches: com.game.module.core, Com.Game.Module.Formation, com.u3d.bases.consts, com.game.module.task, com.game.Public.UI and GNET. I plan to drop only those six and keep the rest, such as Pet, Role, effect, fight, Wing and login, which still look in use. The same cleanup applies across many other scripts. Deleting a using directive changes no runtime behavior. The real risk is at compile time. If a removed namespace supplied even one type or extension method, the file stops building. If two namespaces each supply a type with the same name, dropping one can quietly change which type a reference binds to.

I'll rely on the full project build, not on reading each file, to confirm nothing breaks. Extension methods deserve extra care, because nothing in a file names where they come from. I'm doing this by hand rather than adding an analyzer rule, since I only want a one-time sweep. There is no behavior for a test to pin down here. A clean compile of every touched file is the check.